Tag fields are checked for "no tag" by comparing against a bare literal 0, and this is spread across the document model. The check should use the model's single named null-tag value instead, so the intent is clear and stays consistent everywhere.

Today IsAlignedOrStaggered returns true when _tagAlign or _tagStagger is not 0. The routine that maps tags to activity IDs follows the same rule: it fills _strAlignedWith or _strStaggeredWith only when the matching tag is not 0. The literal 0 stands in for "no tag" without saying so. The same pattern appears in the tagged-object loader that fills TagToItemDictionary and in the maintenance-profile lookup. I want all of these comparisons to use DocumentModel.kNULLTAG, so there is one meaning of "null tag" and it can be found by searching.

I am swapping the literal in the comparisons rather than adding a helper. That keeps each change a one-token edit, and behaviour does not change if kNULLTAG is 0. I still need to check that value. If it is not 0, tags that default to 0 would suddenly count as real tags. In the maintenance-profile code, _tagMaintenanceProfile is still set to a bare 0 when no profile matches, so that assignment probably needs to use kNULLTAG too. A test should confirm that an object with no align or stagger tag reports IsAlignedOrStaggered as false and leaves both strings untouched.